The sample program that exercises the generated SmartListBuilder proxies only shows plain window fields, form tables and globals. It never shows two things users ask about. The first is a scrolling window whose line events are raised by the host and handled through the proxy. The second is what happens to a form proxy after it is disposed and then used again. I want the sample to set up a line-scroll scrolling window on the host's LB_Export Export window and have the host raise a line change that a proxy handler prints. It should also show that a disposed form comes back with empty fields, so both behaviours are visible and checked by running the sample.

Right now the program builds the host dictionary 3830 inside DefineHostDictionary as a local DictionaryRoot. It then goes through the generated SmartListBuilder surface: window fields on LB_Export's Export window, the SLB_SmartList_Export_TEMP form table against the dictionary-level buffer, and a global. Because the DictionaryRoot is local, Main has no handle on the host side once setup is done. That is fine for reading values through proxies. It is not enough to play the host and raise an event into a scrolling window.

So I will move the root into a static readonly field, Host, built the same way with 3830 and true. DefineHostDictionary will then use that field instead of creating its own root. In the LB_Export setup I add a ScrollingWindow named "Line_Scroll" to the Export window. It gets two FieldWithEvents, "SmartList ID" as string and "Marked To Process" as bool. Those names must match what the proxy's LineScroll exposes, so the generated SmartListId and MarkedToProcess need a check against them. In Main I attach a handler to LineChangeBeforeOriginal on export.Export.LineScroll. Then I reach the host side through Host.Forms, Windows and ScrollingWindows, cast the fields to FieldReadWrite<T>, set the values, and call RaiseLine("Change"). The handler reads the values back through the proxy, so it shows both that the event is routed and that the fields are shared. Raising the line through the proxy itself would not prove the host-to-proxy path, and that path is the point.

For disposal I call export.Dispose() and then take SmartListBuilder.Forms.LbExport again. I print fileName, which should be empty on the new binding even though it was set earlier. Then I set it again and print it to show the new form works. This means reassigning export, so it has to stay a mutable local. Whatever uses export after that point gets the new form. The global line comes last and does not touch export.

Edge cases: objectName must be in scope before the scrolling-window block, and it is already used later as the base of the file name. The casts will throw if a host field type does not match, which is a useful check in itself. When the sample runs, it should show the handler firing once on "Change" with the values set by the host, an empty fileName after Dispose, and the new value after it is reused.